When a translation document is generated from the global resource files, the entries in a language-specific resx file are not joined to their neutral entries if the language code is given in a different case from the file name, for example "DE" for MenuRender.de.resx. The translated values then go missing from the editor. Languages should match whatever their case.

In the translation-document code, each entry read from a language file has its path normalised. The ".resx" extension and the root path are stripped. Then, if the language isn't "default" and the path ends with "." plus the language, that suffix is removed with a string Replace. The file itself was probably matched ignoring case, since the comment I'm adding says so. But EndsWith and Replace are both case-sensitive. With "DE" against "MenuRender.de", the suffix check fails, the path keeps ".de", and the entry never lines up with the neutral MenuRender key.

Switching EndsWith to OrdinalIgnoreCase isn't enough on its own, because Replace would still miss the lowercase suffix. Replace was also wrong in principle: it could cut a matching segment from the middle of the path. Once the case-insensitive EndsWith has confirmed the suffix, I'll trim exactly the language's length plus one for the dot from the end with Remove. For the test, I'll build a temporary App_GlobalResources folder holding the site's neutral MenuRender.resx and a .de copy where "Sign out" becomes "Abmelden". I'll generate with "DE", load through LoadFromResxFiles, and assert that SignOut's value is "Abmelden". Cleanup goes in a finally block.